The default save setting for a scan started from the device is built by hand in two places: in the service that sets up the scan key settings, and in the WPF service that builds the scan-then-save job. If either copy changes, the two can drift apart. Saving should behave the same from both paths: the default folder for that action type, in the chosen file format.

Today the WPF service builds the save job's FileActionSetting inline. It uses action type SAVE and file type PDF, and one FileActionParam whose FileSaveSetting uses PDF as the file type option. The output directory comes from resolving IDefaultDirectoryService and calling GetPath(SAVE, true). SetScanKeySettingList in PushScanSettingInfoExt does the same for every scan key type, with an action type and file type picked per key. These are two copies of the same setup. A change to one, such as a different output directory or extra params, would not reach the other.

I'm putting the setup in a public static CreateDefaultFileActionSetting(actionType, fileType) on PushScanSettingInfoExt and calling it from both places. I'm not adding a helper local to the WPF service, because the core class already owns the per-key defaults and the WPF project can reach it. The helper resolves IDefaultDirectoryService itself, so SetScanKeySettingList no longer needs its local directoryService. That means one resolve per key instead of one per call, which probably doesn't matter. A test should check that the helper, given SAVE and PDF, gives the same action type, current file type, file type option and output directory that the inline code built.